The TellMeCore data layer no longer builds against the current core libraries. The data-access and global-config library is now published under LORVAVEX.EVRERA instead of LORVAVEX.PROCNASA. The CoreFoundation book namespace is now spelled eBook, not eBOOK, and because C# is case-sensitive the old spelling does not resolve. Every DAL here, including the user-preferences one that stores the Configuracion header and its Alarmas detail rows, has to point at the new names. Stored data, field names and field types must stay exactly as they are today.

Today this DAL imports LORVAVEX.PROCNASA.DataAccess and the LORVAVEX.MINETRA.CoreFoundation.eBOOK DataLayer and EntityObjects namespaces. The constructor reads LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString. If that string is not empty, it assigns ConnectionString, builds a CLS_MAESTRA and resolves the header and detail table names from BookName. The insert and update paths build CLS_FieldValues lists. Each entry names its field type through the fully qualified LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.ModEnums.FieldType path, using _Text, _INT or _Bit.

Nothing in that logic is wrong. The problem is that the referenced assemblies now expose LORVAVEX.EVRERA in place of LORVAVEX.PROCNASA, and eBook in place of eBOOK. C# namespace resolution is case-sensitive, so the eBOOK spelling fails to compile just as the PROCNASA name does. Most of the sibling DALs are in a worse state: they still import NASA.CONSOFT and NASA.PROCNASA. Those need moving to the same LORVAVEX.MINETRA and LORVAVEX.EVRERA names. That includes direct calls such as SqlHelper.ExecuteScalar and ExecuteDatatable, and the places that import GLOBAL, which become a static import or an alias of LORVAVEX.EVRERA.GLOBAL.

One option is to drop the long qualification on every FieldType argument and write ModEnums.FieldType._Text, since the eBook DataLayer namespace is already imported. The Notificacion DAL already does this. I'm not taking that route here. The file also imports the Common DataLayer namespace, and I'd have to check whether anything there makes ModEnums ambiguous. I want this to be a pure rename, with every call site keeping its current shape and a one-to-one textual mapping. A using alias for the old name would also work, but it would hide the real namespace from readers and leave a misleading identifier in place.

The behaviour must not shift, so I'm checking that the rename leaves these details untouched. The empty-connection-string guard still leaves the table names null, so queries throw their "No encotré la tabla" exception. Insert still trims Usuario, Ordenamiento and Favoritos but not the phone numbers, while Update trims User, TelfNumber and SecondNumber. Update still omits Ordenamiento and Favoritos and adds OtherUser only when it is non-null. Prioridad and Nivel are still stored as their Int32 values. The resend flags are still written as 0 or 1 with _INT, while Ringtone, Vibration, Email and Call go through bool.ToString with _Bit. Every field name string and every enum member stays identical.

Besides the sibling DALs, the project references probably need repointing at the renamed assemblies, and that still needs a look. Any remaining fully qualified NASA.* or PROCNASA or eBOOK usages elsewhere in the solution, including entity objects and service layers, must be found, or the build will keep failing one file at a time. I should also confirm that LORVAVEX.EVRERA.GLOBAL.CONFIG exposes SystemConnectionString with the same meaning. The static-import form used in some siblings suggests GLOBAL is a type, so the fully qualified member access here should still resolve.

The first test is a clean build of the data layer with no PROCNASA or eBOOK references left. Beyond that, a test should construct this DAL with an empty system connection string and confirm that a query throws the table-not-found exception rather than touching SQL. Another should pin the exact header and detail field lists for Insert and Update: names, values and FieldType members, including the conditional OtherUser entry and the 0/1 encoding of ResendMovil, ResendEmail and ResendCall. Together these show that the namespace move did not alter what gets written to the book tables.